When someone types a TV address as "ip:port" and the part after the colon is not a number, Refresh throws, and callers only catch it. The user gets no clear feedback. Instead, the screen should show that the address is invalid and explain that the port must be digits only. A second problem: the TV list is rebuilt every few seconds by the watcher, and the old buttons and their fonts are never released, so resources pile up over time.

In Refresh, an "ip:port" target goes straight into int.Parse on the text after the colon. The existing comment admits that a non-numeric port throws and relies on every caller wrapping Refresh in try/catch. That hides the mistake instead of explaining it. I'll switch to int.TryParse. On failure I'll call Show with nulls and a Portuguese message, "Endereço inválido", saying that only numbers go after the colon, then return early. That uses the same display path the valid cases use, so no new UI is needed, and I'll update the comment to match. Two edge cases stay as they are: an address with a second colon only parses the second segment, and an empty port fails TryParse and gets the same message.

In the list rebuild, tvList.Controls.Clear() detaches the buttons but never disposes them. Each button also seems to carry its own Font. Because the watcher redraws often, I'll dispose each control and its font before Clear, iterating over a copy via ToArray, since disposing removes controls from the collection. Tests should check that a letters-only port shows the invalid-address message without throwing, and that repeated refreshes don't grow the handle count.